Across the download and navigation code there are single-use temporary variables, such as SQL strings assigned once and then handed to CommandText, or a scalar result stored only to be cast on the next line. They add noise without adding meaning. I want these spots tightened so the code reads directly, with behaviour left exactly as it is.

In the table-setup path in the download code, the two CREATE INDEX statements are built into locals sql1 and sql2, which exist only to be assigned to cmd.CommandText. Further down, the tile-existence check stores cmd.ExecuteScalar() in an object named count and then casts it to long icount. None of these locals is read anywhere else, so I can inline them. Each index statement goes straight into CommandText. The scalar is cast directly, as (long)cmd.ExecuteScalar(). The cast stays explicit, so if the scalar comes back null or with an unexpected type, it fails the same way it does today. The index names and column lists stay exactly as they are.

The same cleanup applies in the other NControl and settings code, for example the TID lookup string, the active flag, the registry int read and the TrackPosition construction. In each case I keep the evaluation order and any exception behaviour that callers rely on. No test needs new expectations. Existing table creation and tile-download paths should behave identically, including whether the indexes get created.